The print-ready export test in the QueryBuilder tests sets up its Excel template and its save location by hand. It opens the templates zip, pulls out the table workbook, and scripts the save-report dialog inline. This step-by-step setup is the kind other report tests repeat, so it should be expressed through the suite's shared helpers. The test should keep checking that the exported workbook exists and can be opened, without its own copy of the plumbing.

Today the test builds a path to "Table.xlsx" directly in the project folder. It opens "Templates_ZALNEVEX.zip" from the base directory and extracts the "Office/Excel Tables/Table.xlsx" entry to that path, then hands it to project.Dialogs.File. It also computes the "samples.xlsx" path itself and registers an answer for "SaveReportDialog" that fills textBoxFilePath and clicks the accept button. That is two blocks of setup that any other test exporting a report or using a template has to repeat.

I want to replace the first block with a call to InstallTemplate, which takes a target folder ("Excel Tables" under the project folder) and the template name and returns the installed path. I want to replace the second with SaveReportAs(project, "samples.xlsx"), which registers the dialog answer and returns the path the report is written to. Both helpers probably already exist elsewhere in the test class or its base. I need to confirm their signatures, and confirm that InstallTemplate creates the subfolder and extracts the same entry from the zip. Otherwise the OpenOfficeTemplateForm handler may never see a sheet in comboBoxSheets.

The ExportForm and template-form answers stay as they are. The assertions also stay: the xlsx file must exist, with project.Dialogs.Seen in the failure message, and it must open as a SpreadsheetDocument. Together they confirm the helpers wire the dialogs the same way the inline code did.